Views subscribe to the language-change notification each time they initialize, and they never unsubscribe when they terminate. A view that is initialized more than once, or terminated and then kept alive, refreshes its texts repeatedly or after shutdown. Each view should react to a language change exactly once while it is active, and not at all after termination.

Right now Initialize creates the messenger client only if m_MailCli is null. That guard shows Initialize can run more than once. It then unconditionally attaches UpdateLanguage to LangUtils.Manager.doUpdateLanguage. Every extra call adds another delegate, so one language switch calls UpdateLanguage several times. Terminate tears down the mail client but leaves the handler attached, so the long-lived manager keeps the view reachable and keeps calling into it after it is finished.

The fix is to detach before attaching in Initialize, and to detach in Terminate. Removing a delegate that is not subscribed does nothing, so this pairing is harmless on first use and makes repeated Initialize calls leave exactly one handler. A flag that tracks subscription would work too, but it adds state for no gain. The same pattern repeats across the other views, including ones that use the fully qualified manager name or method-group syntax, so all of them need the same treatment. A test should initialize twice and confirm that one language change produces a single UpdateLanguage call, and that no call happens after Terminate.